The pond tile's feeding and fishing commands have no tests. Feeding can't be shown to use up feed and add fish to the pond, or to tell the player when there is no feed left. Fishing can't be shown to run from cast to bite to catch, or to record the first catch in the picture book. These tests are wanted so that this flow, which also drives later unlocks, doesn't break without anyone noticing.

The tile tests already cover opening a tile's commands with select and going back to the map, but nothing goes into the pond at chip (3, 6). I plan two tests. The first uses TO_POND and three confirms to reach the pond menu, then feeds with feed(g, 15) and asserts the player is left with 30 foods. It also asserts that the pond's first setFishInfo entry has a fish count above zero. It then removes the 30 remaining feed with subFood, confirms once more, and expects the "没有饵料" message. The second test feeds the same way, then adds 100 feed because each cast probably uses one. It moves down to the fishing command and expects "决定:抛竿".

After that it presses Return in a bounded loop of at most 400 tries until "钓到了" appears. A catch is a matter of chance, so the loop needs a cap, and the generator must be fixed. The test helper will seed MyCanvas's m_Rand with a constant so that bites and catches come the same way on every run. Because of the seed, other tests' expected text may shift; the rank screen assertion probably needs tightening. Once a catch happens, the test checks for the "新登录到图鉴了！" notice. It also reads the fish id from the pond's setFishInfo and asserts that fishPictureBook records exactly one catch for that id.